Our discovered-device model carries two names for the same data: the device type and the three SNMP system fields (description, object ID, name) can each be read or set under either name. Code picks one or the other almost at random, which makes the model confusing to read and search. Each value should have one name, using the naming that discovery code already uses. The saved JSON keys (device_type_hint, sys_descr, sys_object_id, sys_name) must not change, so existing saved data still loads.

At present `DiscoveredDevice` stores the device type in `DeviceTypeHint`, serialized as device_type_hint, and has a `[JsonIgnore]` pass-through `DeviceType` that reads and writes the same backing value. The SNMP fields follow the same pattern: `SysDescr`, `SysObjectId` and `SysName` hold the data and carry the JSON names, and `SnmpSysDescr`, `SnmpSysObjectId` and `SnmpSysName` are ignored aliases. `HasSnmpInfo` checks the short names. Nothing is broken, but every value has two entry points.

I could remove the aliases and keep the short names. I am keeping `DeviceType` and the `Snmp`-prefixed names instead, because the alias comment says this is how discovery names them, and the Snmp prefix makes it clear where the value comes from. The `[JsonProperty]` attributes stay on the surviving properties with the same key strings. That keeps the serialized form unchanged, and since the aliases were ignored, no second key ever appeared in the output. `HasSnmpInfo` moves to the new names with the same logic: it is true when either the description or the object ID is non-empty.

The old names become compile errors, which helps me find every caller. `MainForm`'s discovered-devices list uses `SysName` and has to switch to `SnmpSysName`. Other users of `DeviceTypeHint`, `SysDescr`, `SysObjectId` or `SysName` still need a look. A test should round-trip a device through JSON and check that the four key names are exactly as before. It should also check that `HasSnmpInfo` is true when only one of the two SNMP fields is set and false when both are empty.